The resource loading helpers in this utility class have some clutter that makes them harder to read than they should be. GetSprite looks up the memory cache twice in a row and throws the first result away. Several methods declare a variable with an empty default and assign it on the very next line. The completion delegates are spelled "compelete", and the cache file name in the image download path is held in a one-letter variable. I want this cleaned up so the code reads clearly, with no change to what any method does or returns.

In GetSprite the code declares sp as default(Sprite) and assigns it from GetMemorySprite(file). It then declares isMemory and calls GetMemorySprite(file) a second time. Its own comment says only the second result is used. The first call is wasted work, and it makes a reader wonder whether the two calls are meant to differ. I will drop the first call and declare sp straight from the one remaining call, after isMemory, so the order of side effects stays the same. The behaviour could only change if GetMemorySprite had a side effect that depends on being called twice. That is unlikely for a cache lookup, but it is worth a quick look at its body before I commit.

ExistsSprite does the same kind of thing. It sets r to false and then immediately overwrites it with mSpriteList.ContainsKey(name). The audio loader and the avatar loader both set path to an empty string and then assign it from Path.Combine on the next line. I will fold each of these into a single initialising declaration. The later path.Replace reassignment stays as a separate statement, since it really does change the value.

The misspelled delegate locals are onCompelete in the audio and avatar "already loading" branches and compelete in the Resources.LoadAsync branch. They become onComplete and complete. These are locals, so the rename has no reach past each method. All I have to do is update the matching Utils.StartAsyncEvent call in each place. I will leave the delegate type Utils.AsyncEventComplete alone, along with anything else defined in Utils, because renaming shared API is outside this cleanup.

In the URL image path, n holds the MD5-plus-extension cache file name. I will rename it cacheFileName to match the comment above it. It is only used in the Path.Combine that follows, so that is the one other place that changes. I will not touch the goto End flow, the mAsyncEventOnce bookkeeping, or the async conditions. They are a separate concern, and altering them here would mix behavioural risk into what is meant to be a pure tidy-up.

One edge case is still worth a thought. In GetSprite the sp variable used to be declared before isMemory and now comes after it. Nothing reads sp in between, so the order does not matter. Each merged declaration keeps its inferred type, because `var` on Path.Combine gives a string, same as before. There are no other files to update, since every renamed identifier is local.

As for tests, the goal is to show that behaviour is unchanged. GetSprite should still return the cached sprite when one is in memory and fall through to loading when there isn't. ExistsSprite should still report true for names in mSpriteList. The audio and avatar loaders should still deliver the clip or sprite to the callback, both for a fresh load and when a second request arrives while the first is still pending. That second case runs through the renamed onComplete delegates. The URL cache path should still resolve to the MD5-named file under the cache directory.